Sales staff want to see when in the day sales actually happen, for example to plan staffing. Today the sales reports only break figures down by date, product, staff or group, never by time of day. Add a time-of-day sales report with a choice of 10, 15, 30 or 60 minute slots. For each slot that had sales it should show transaction count, sales, tax, tax-inclusive amount and quantity, plus a grand total row. Returns should count as negative. The usual date, product, staff and grouping filters should still apply.

The other summary routines here all follow one pattern. They clear the grid, set the header lines with the 設定見出表示 helpers, and build a WHERE clause from 設定SQL_CD, 設定SQL_グループ and 設定SQL_日付. Then they open an ADODB recordset on "uridata" and fill ResultGrid, with row 0 held for the total. I'll write the time-of-day report the same way so it accepts the same filter screen. Nothing records the time of a sale except データー作成日時, which is stored as yyyyMMddHHmmss. The transaction date 取引日付 has no time part, so the time has to come from mid(データー作成日時,9,4), which gives HHmm.

For bucketing, I could build a slot expression in SQL for each width. That would mean four slightly different Access expressions. Instead I'll group by val(HHmm) in SQL and bucket in C#. I convert HHmm to minutes since midnight, then floor to the width taken from cb_syurui.SelectedIndex, indexing { 10, 15, 30, 60 }. A 1440×5 decimal array keyed by minute holds the sums. One query covers every width. The loop over the slots then comes out in time order on its own, without an ORDER BY.

Which rows to count needs care. Each voucher has a header row (明細区分=2) and detail rows (明細区分=1). Counting detail rows would inflate the transaction count, so by default count and amounts come from header rows. When a product filter or product grouping is active, the header amounts don't reflect the product. In that case I switch to detail rows and join syouhin through 設定SQL_FROMテーブル設定. Quantity always comes from detail rows, because header rows carry no per-item quantity. So the WHERE clause admits detail rows plus whichever row type feeds the counts, and each sum uses iif to pick its rows. Staff filtering or grouping joins syain the same way. Only データー区分 1 and 2 are included, and 2 (returns) is negated for amounts and quantity. The count still adds one per return row.

On display, I size the grid for the worst case (1440/幅 + 2), fill only slots whose count is non-zero, then trim RowCount to rowpos + 1. The labels read "HH:MM～HH:MM". The last slot of the day ends at 24:00, which is the intended reading, not a wrap to 00:00. Row 0 gets "合　計" and the light blue colour, like the other reports.

There are edge cases. An empty or unparsable creation timestamp makes clfun.Val return 0, so those rows fall into the 00:00 slot; that is worth checking against real data. A malformed time value of 2400 or more would index past the array, so this assumes the stored timestamps are sane. A slot where returns exactly cancel sales still appears, because the count is non-zero. The report also probably needs a menu or dispatch entry. cb_syurui needs the four width choices in this order, and that still needs a look in the form setup.

A test should pin down a few cases. A sale created at 10:09 lands in 10:00～10:10 with the 10-minute width and in 10:00～11:00 with the hourly width. A 23:59 sale with the hourly width shows as 23:00～24:00. A return makes amounts and quantity negative but still adds to the count. With no product filter, a two-line voucher counts once, and its quantity is the sum of both lines. With a product filter, only that product's lines contribute, to both count and amounts. Finally, the total row must equal the sum of the displayed slots.